The player's input source never reads the engine's input, so the vertical axis value stays unchanged and no touch is ever reported. The ship and anything else listening for input get nothing. It should report the vertical axis, and the screen position of a touch or held click, on every frame that input lasts.

Right now AutoInput does one thing: Awake registers it as the static Input. Nothing ever writes AxisY or raises OnInputTouched, so anything that depends on them never sees player input. I'll add an Update that reads the "Vertical" axis into AxisY every frame. While mouse button 0 is down, it will raise OnInputTouched with the mouse position. On touch devices I expect the first touch to come through as that button, which lets one path serve both, but I still need to confirm that on device. Inside this class the static property named Input hides the engine's Input class, so I have to call UnityEngine.Input with its full name.

I'm using GetMouseButton, not GetMouseButtonDown, on purpose. The event should fire on every frame the touch or click is held, so a drag keeps reporting positions. The event must be null-checked, because there may be no subscribers. A test built on the ship scene should check three things. AxisY follows the axis. The event fires with the pointer position while the button is held and stops once it is released. Update does not throw when nothing is subscribed.